This controller file, along with several other controllers and models, doesn't compile. Some of its using directives name namespaces that don't resolve, and two name classes as if they were namespaces. It should build cleanly without any change in behaviour.

This file imports `ConMasManager.Models.LabelList` and `Wellarix.BrilaTra.Common.Linkage.ExternalOutputConstants` with ordinary using directives. Both are types, not namespaces, which C# rejects. The file already uses `using static ConMasManager.Models.Common` for the same purpose, so I'll switch these two to `using static`. That keeps unqualified access to their nested members and constants. Other imports probably point to namespaces that aren't available here or aren't used: `Common.ExportCsv`, `Def`, `Report`, `Service.Queue` and `API.Service.MAS`. I'll drop them rather than add references just to satisfy dead imports.

The same cleanup is needed across the other models and controllers. `BinderRepository` and `DefReportController` are each declared in more than one file, and each copy repeats attributes and fields, so those declarations have to become partial, with one copy of each member and attribute. I still need to check which file keeps `[Serializable]` and the filter attributes. The check is a full build with no errors, plus a spot check that code using `LabelList` members and `ExternalOutputConstants` still resolves.